If a character carrying the all-characters crit damage buff is destroyed before the buff's duration runs out, the bonus stays on the shared static event and keeps raising every character's crit damage. The buff should stop applying as soon as its host object is gone.

Right now CritDamBuffAll adds BuffCrit to the static CharacterLogic.OnBuffAllCritDamEvent, so the bonus reaches every character. The handler only comes off when Remove runs, either at the end of the duration or when something calls it. If the host is destroyed first, Remove is never reached. The static event then keeps a delegate to a dead component and keeps adding mStats.Damage / 100f to every crit damage roll. That same Remove-only pattern probably appears in the sibling all-characters buffs too: crit rate, speed, boss gold and attack.

I'll unsubscribe in OnDestroy as well. Removing a delegate that is already gone from a C# event does nothing, so it doesn't matter that Remove also unsubscribes before calling Destroy(this). OnDestroy runs however the component dies, which makes it the reliable place. Hooking into every caller that destroys hosts would be fragile. The class summary should say the subscription ends on destroy too. A test should destroy the host mid-duration, then check that crit damage goes back to its base value and that a normal Remove still works.